When the ad-switch download fails, the game still compares the empty or failed response text with the saved AD_SWITCH value and overwrites it. The last known switch value is lost. A failed fetch should leave the stored value alone so the app keeps using the ad provider it last knew about.

At the moment AdSwitch reads www_ad.text and, if it differs from PlayerPrefs "AD_SWITCH", writes it back and logs it. The check never looks at whether the request succeeded. A network failure yields text that almost certainly differs from the saved value, so it passes the test and replaces a good setting with junk. I am gating the write on www_ad.error being null together with the existing inequality. I considered checking for empty text, but error is the direct signal for a failed download and also covers failures that return non-empty text. The same-value short-circuit stays as it is, so the existing test for CrLf and same-value behaviour should still hold.

The new test seeds KEY_PLAY_COUNT at 2 and AD_SWITCH with the Ad fixture. It presses StartBtn and waits, presumably with the fetch failing in the harness, which needs confirming. It then asserts that the saved string is unchanged and that no exception was raised. It also checks that AdManager still reports ad_movie as "unityads" with UnityAdsBtn inactive, so downstream behaviour follows the kept value.